Four native string entry points in the PInvokeCalls declarations still use the placeholder parameter name p0: Application_CUSTOM_GetNumericUnityVersion, Caching_CUSTOM_GetVersionFromCache, Shader_CUSTOM_PropertyToID and Toast_CUSTOM_CreateToastXml. Their managed wrappers use the same p0 for the pinned char pointer. Most neighbouring declarations say what they receive, for example url_pp or image_ptr. With p0, a reader cannot tell from the signature that the int is the address of a pinned UTF-16 string. These four should be named for the string they point to, in both places. Behaviour must stay exactly the same.

Right now each of the four wrappers pins a string with a fixed statement into a char pointer called p0. It casts that pointer to int and passes it to a PInvokeCalls entry whose only parameter is also called p0. The name says nothing. Other declarations in the same class use names such as url_pp, keyword_pp, image_ptr and urlPtr (in Caching_CUSTOM_INTERNAL_CALL_IsVersionCached). A reader who sees p0 has to open the wrapper to learn it is a pinned string address and not a handle or an index.

I will rename each p0 after the string it pins: versionPtr, urlPtr, namePtr and xmlPtr. The Ptr suffix follows urlPtr, which is already used next door in the Caching declarations. That also lets GetVersionFromCache and IsVersionCached read alike. I could have used the _pp or _pinned suffixes some other declarations use, but neither is applied everywhere, and Ptr states most plainly what the int holds. I will keep the int type, the Cdecl convention and the "engine" library name as they are. Changing the type to IntPtr would change how the arguments are marshalled, and that is not what this task is for.

The declarations and their wrappers have to change together. The fixed locals in the wrappers and the casts into the calls move to the same names, so the code reads consistently from the pin to the call. The comments in those wrappers already describe null strings arriving as 0, and the pin ending when the block closes. Those comments stay correct because nothing about the pin or the call changes. Parameter names in a DllImport do not affect the native symbol or the calling convention. C# callers could only break if they used named arguments with p0. I should search the project for any such call sites before finishing.

No tests should change, because behaviour does not. A build proves the renamed locals and calls line up. If any existing test calls Shader PropertyToID, GetVersionFromCache, GetNumericUnityVersion or CreateToastXml, it should still return the same values, including for null input.